The localization code in LangMenu, and in the other UI scripts that set menu and in-game text, calls ToString() on values that are already strings. This happens for the language option labels and for every translated title, button and message. The calls do nothing, add clutter to long blocks of translation assignments, and make readers think a conversion is happening. I want these scripts cleaned up so every label gets its string value directly. The text shown in every language has to stay exactly the same. Other scripts that use the same pattern should be cleaned up in the same way.

LangMenu's language-setup method branches on langIndex from 0 to 4. In each branch it fills enText, deText, esText, ruText and trText from one of the arrays langOptionEn, langOptionDe, langOptionRu, langOptionEs or langOptionTr, then toggles the check marks. After that it builds a run of local string arrays, such as buttonBackCat, RankTitleCat, shoptitle, codeStatus and buyfailtext, and assigns one element by langIndex to each TextMeshPro or UI Text field. Every one of those assignments ends in ToString().

The local arrays are declared as string[], so ToString() on an element just returns that same string. The langOption arrays are probably declared as string[] too, since they hold label text. I need to confirm their declarations before removing the call there. If one turns out to be some other element type, dropping ToString() would stop it compiling, and I would find that out right away. Assuming they are strings, the call does no conversion. It is noise repeated about fifty times.

I am only removing the redundant call. I could go further and fold the five near-identical langIndex branches into an array of arrays, or replace the parallel local arrays with a lookup table. That would be a bigger restructuring with more room for mistakes, so I am keeping this to a mechanical change that reviewers can check at a glance. Each assignment keeps its exact index. That includes the odd mapping where esText takes index 3 and ruText takes index 2, which follows the array order En, De, Ru, Es, Tr. Changing that order would change what users see, so I leave it alone.

One behavioral edge matters. ToString() on a null string reference throws, while assigning null to .text does not. Every local array here is filled with string literals, so that cannot happen for them. For the langOption arrays, a null element would now silently produce an empty label instead of an exception. That is acceptable and no worse for players. Index-out-of-range behavior for a bad langIndex is unchanged, because the indexing expression itself is untouched.

The same pattern appears elsewhere, so I will fix it there too. In MenuManager, mesCheck[0] comes from a List<string> built by Split, so its ToString() is redundant. RadioManager does this on radioTitles and radioLines, which I expect are string arrays, and I should confirm that. LangGame has the same kind of localized assignments. In CarSelect, carInfoManager.carNames[...].ToString().ToUpper() can become just ToUpper(), provided carNames holds strings. The carPrices calls that use ToString("#,#") must stay, because they really do format an integer.

Testing is mostly a compile check plus a visual check. I should build the project, then switch through all five languages in the menu and confirm that every label, check mark and shop or code message shows the same text as before. In-game, I should check the pause and mission screens, the radio title and the promo-code success message. A small edit-mode test could call the language setup for each langIndex and assert the text of a few fields, such as rankTitle and codeStatustext, against the expected literals. That would lock down the index mapping, including the es/ru ordering.